When a cube is released while tilted just under 0 degrees, it keeps its joint, collider and rigidbody. For example, -0.01 degrees reads back as an Euler z of about 359.99. It should be treated as square and stripped, just as a cube slightly over 0 or near 90 is.

Inside the freeze branch of the coroutine, the cube is stripped only when eulerAngles.z falls in a narrow band. Those bands are 89.005–90.095, 179.005–180.095, 269.005–270.095, or below 0.05 for the zero case. Unity reports eulerAngles.z in the 0–360 range, so a cube sitting a hair below zero comes back as something like 359.99. None of the checks catch that value, so the cube is never stripped even though it is visually square.

The smallest fix is to add one more alternative to the condition, z greater than 359.005f, so it mirrors the lower edge of the other bands. I could normalise the angle to the -180–180 range instead. That would mean restructuring every comparison, though, so I'll keep the existing style and update the comment. The test should become parameterised over 90.05 and -0.01, and in both cases assert that FixedJoint and the other components are gone after the tap.